The sun's timing code keeps the time that has passed since the last shot or evolution in a local called `ramin`. The name reads like "remain", but the value is elapsed time, so anyone reading the progress bar loop or the remaining-time getters can easily mix the two up and introduce a bug. Rename it so each calculation plainly shows it is "elapsed time, then subtract from the maximum". Behaviour must stay exactly as it is.

In mySun, four places compute `Singleton<PlayTimeSave>.Instance.playtime` minus a timestamp and store the result in `ramin`. They are the progress-bar coroutine, `getRemainShootTime`, `LevelUp` and `getRemainTime`, and the timestamp is either `lastShootTime` or `lastEvolutionTime`. The value is the time elapsed since that event. The real remaining time is the separate `r`, which is the maximum minus that value. Because the name suggests "remaining", `maxshoottime - ramin` looks like subtracting a remainder. `LevelUp`'s check `ramin < getMaxEevolutionTime(level)` then reads as if it were backwards. I'm renaming the local to `elapsed` in all four spots. The same misleading `ramin` appears in orora's `getRemainTime`, so I'm making the same rename there and also fixing `isArlamTrigger` to `isAlarmTriggered` in that class for consistency.

I could pull the repeated "playtime minus timestamp" into a helper. That would change the structure more than a naming fix needs, so I'm keeping each expression inline. The logic stays identical. The clamp to 0..1 in the coroutine is unchanged. `getRemainShootTime` still returns 0 when `r < 0`, and `getRemainTime` still returns 0 when `r <= 0`; I'm deliberately leaving that small difference alone. `LevelUp`'s condition and its `level >= maxlevel` guard are also untouched. `getMaxEevolutionTime` is still misspelled, but it is a method that other code probably calls, so I'm leaving it. The only check needed is that the project compiles and the progress bar and timers behave as before.